Comments across the service and its tests refer to projects by bare numbers such as "004", "003", "029" and "037". A reader cannot tell which assembly is meant. Every such reference should name the project itself, so the comments still make sense to someone without the numbering key.

In this file, two comments use "004" as shorthand for another project. The class summary credits the token/auth operations to "004's OAuthService", and the note above RequireLicensedInstance says "004's SystemToken fails on it". Both mean Obvetro.Workflow.AppService. The number is a private label. The namespaces and assembly names are what a maintainer actually searches for, so the comments should use Obvetro.Workflow.AppService. Token.SecurityService is already named properly and can stay as it is.

This is comment-only work. Behaviour, including the licensed-tenant check in RequireLicensedInstance, stays exactly the same, so no test has to change. The same renaming has to happen in the other files that carry these labels. 003 becomes MelreTix.Service, 004 becomes Obvetro.Workflow.AppService, 029 becomes Obvetro.Common and 037 becomes MelreTix.Service.Contracts. In the test comments I should also drop a leftover number that sits next to a full name, as in "004 Obvetro.Workflow.AppService". I still need to search the files not listed here for stray numeric references, which probably exist.